Importing from an exchange file does not work yet. Arc items cannot be written into the exchange data, because their Import method only throws NotImplementedException, and the same gap exists for points and labels. Arcs need to be written as standalone exchange arcs that carry the item's geometry values and start point, so that an import runs end to end.

Right now the arc item's Import(DexData*) does nothing except throw NotImplementedException, so any arc makes the whole import fail. I want it to build a DexArc with the exchange library's allocate-and-construct calls, which have unclear names like xh and xf. It should set each EADataType value from the item's own fields: radius_, length_, delta_, dirStart_, dirEnd_, staStart_ and staEnd_. It also sets the turn flag from isTurn_. The start point goes in as a DexStation built from start_ through WPoint3d.toPoint(...).toStation. I release that station with aau afterwards, which is the same cleanup pattern the point and label imports use. Finally the arc goes through importObject, the way the other items are handed over.

The arc stands alone, with no link to a parent alignment. The point and label imports get the same treatment, and DoExec in the handler is wired up to read the file and export the items. A test should export an arc and read it back. It should check that all seven values, the turn flag and the start coordinates survive the round trip.